Every work group tree node (MB, JSJ, QJK, JPWater, and probably others) repeats the same right-click menu: "增加计算方案", "增加文件夹", a separator, then rename and delete, along with identical click handlers. Meanwhile the shared group node class in UIBase does not offer this menu itself; only the folder node does. The base group node should provide this standard menu, so each group subclass only says how to create its calculation scheme. The menu should look and behave the same on every group node, and it should stay consistent when one group type is changed.

Right now the shared UIBase file defines the menu on the folder-node class. That class's AddWorkUnit hands off to its owning GroupNode, and it disables "增加计算方案" when there is no owner. GroupNode in the same file only overrides CreateChildNode. Each concrete group node then overrides ContextMenu again, with its own AddCalItem_Click and AddFolderItem_Click that call the virtual AddWorkUnit and AddChildNode. The menu logic is generic. The only per-group part is AddWorkUnit, so the menu belongs on GroupNode.

I am putting the ContextMenu override and both handlers on GroupNode and dropping the override from the folder class. I am not adding a helper that every subclass would call, because the handlers already dispatch through the virtual AddWorkUnit, and that is the hook the subclasses override. The folder class probably derives from GroupNode, since it overrides AddWorkUnit and uses a GroupNode owner, so it should pick up the same menu. I need to confirm that inheritance. If it holds, there is one behavioural change: with no owner, "增加计算方案" is no longer greyed out. Clicking it gets null back from AddWorkUnit, and because of the null check nothing is added. I accept that.

In the group subclasses, the ContextMenu override and both handlers go away, and the doc comments should say the menu comes from GroupNode. Those same classes also drop TheImageIndex and TheSelectedImageIndex overrides that return 1 and 2. I still need to check that GroupNode or its base returns those same values so the icons don't change. A test should check that a GroupNode subclass shows five menu entries in this order. Clicking the add item should call that subclass's AddWorkUnit and add the returned node, and add nothing when it returns null. Clicking add folder should add a FolderNode child.